The PvP give-up request sends its rates (excellent, good and miss rates, player exp and gold rates, and each unit's exp rate) as strings formatted with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, a rate of 0.5 goes out as "0,5", and the server probably misreads or rejects it. Rates should always go out with a dot, whatever the device locale, so give-up results are recorded the same way for every player.

In AppPvpGiveUpRequest the request parameters mix types. The ids are strings, the amounts, flags and points are raw ints, and the rates are strings built with a bare ToString(). That call uses CultureInfo.CurrentCulture, so on a comma-decimal locale every rate turns into something like "0,5". The same pattern turns up in AppPvpSaveBattleResultRequest, and I'm fixing it there too. The per-unit add_exp_rate inside the unit list is built the same way and needs the same fix.

The fix is to format every rate with ToString(CultureInfo.InvariantCulture). I also need to add the System.Globalization using. I don't want to change the ids: they are long/int ToString() calls that carry no decimal separator, so I'll leave them alone to keep the change small. Sending the rates as raw floats and letting the JSON layer format them would change the wire type the server gets, which is a bigger and riskier change. Another option is to set the thread culture globally. That would hide the problem instead of fixing these call sites, and it would touch unrelated UI formatting. Values without a fractional part, like 1, still come out the same under both cultures. Group separators don't apply because the default float format doesn't emit them.

For tests, I'll add a helper that clones the invariant culture with the decimal separator swapped to a comma. That is more reliable than depending on "de-DE" being installed. I'll use it in the existing const-parsing test as well. A new test sets that culture, builds AppPvpSaveBattleResultRequest with an excellent rate of 0.5, reads the private m_copied_request_params through reflection, and asserts that "0.5" was sent. A matching check for the give-up request would probably be worth adding in the same style.